Several per-form fields (log IMEI, search rows and IMEI, range IMEI, fault fields, factory steps, IMEI-before-edit) are static only to dodge a Mono collector bug. Static state is shared across every form instance, which breaks tests and any second form. These fields should be per-instance again, with the collector problem still avoided.

Today m_logIMEI, m_searchRows, m_searchIMEI and m_rangeIMEI are static in this part of the form, as are the fault fields, m_factorySteps and m_imeiBeforeEdit in other parts. A comment explains why: in an object as large as the form, Mono's collector can miss a lone reference write near the object's end and leave the field stale. Making them static hides that problem but gives up per-instance state, so one form's search rows or factory queue leak into the next. I'd rather fix the layout. In another part of the class I add a 504-byte field with no references. Mono lays reference fields out before other fields, so that padding keeps every reference out of the object's last 512-byte card, the one the collector can skip. With that in place, all these fields go back to instance fields and the old comment goes away.

The Factory test reads m_factorySteps by reflection with BindingFlags.Static and GetValue(null). It has to switch to Instance and read it from the form. The tests should then pin down that m_factorySteps ends up null on that form after Factory runs. Ideally they also show that search and fault rows stay correct after long sessions on a fresh form.